Opening an exported file such as a PDF from the app fails on Android 7 and later. Save-and-open writes the export correctly, but the viewer is handed a plain file:// URI, and from that version on such a URI may not leave the app. We want the viewer chooser to work on new devices while older devices keep working as they do now.

Today SaveAndOpen writes the stream under the external root in export-zippy-infinity, wraps the file with Uri.FromFile, and starts a chooser around an ActionView intent carrying that URI and the MIME type. On SDK 24 and up a file:// URI passed to another app is refused, so the viewer never opens. I'll branch on Build.VERSION.SdkInt. At 24 and above I'll use AndroidX FileProvider.GetUriForFile with the "com.lc.zippyinfinity.fileprovider" authority. Below that I'll keep Uri.FromFile, because the older path works there. The extension lookup can keep building its string from the file URI, since it only needs the file name. The provider has to be declared in the manifest with paths covering the export folder, and that still needs a look. The receiving app probably also needs the read-URI-permission grant on the intent.

The test host needs to mimic both sides. AndroidHost gets a settable SdkInt, and ContentPath maps a content URI back to its real file, which lets one assertion cover both cases. The existing test becomes a theory run at 33 and at 23. For each SDK it checks the URI scheme, "content" or "file", and confirms the resolved path points at the written export.